The chapter-selection processing steps, including the deck selection step, are cluttered with redundant explicit casts: null casts, delegate-type casts wrapped around lambdas, and object casts on yielded values. They make simple logic hard to read and review. The code should be written in plain, idiomatic C#, with exactly the same behaviour as today.

In the deck selection step, Execute first resets param.DeckSelectionDialog and param.DeckData to null, each written with a type cast. If the chapter has no battle or uses a fixed deck, it moves straight to the next step. Otherwise it plays the decide sound and starts DeckSelectionDialog.OpenCoroutine with a lambda wrapped in an explicit System.Action<DialogBase, DeckData> cast. The lambda stores the dialog and deck and then continues the chain. None of these casts is needed: the property types already give null its type, and the lambda's parameter types can be inferred from OpenCoroutine's signature. The sibling steps (sub-chapter selection, summary, voice download info, deck confirm, story start) carry the same noise, so I am cleaning them all in one pass.

One risk is overload resolution. If OpenCoroutine, or any other method taking a callback, has overloads with different delegate types, dropping the cast could make the call ambiguous or bind to a different overload. I still need to check each callee's overloads. The null comparisons on the dialog variables keep Unity's overloaded equality only if DialogBase derives from UnityEngine.Object, which is probably the case and still needs checking. A test should confirm that the fields are cleared on entry, that the skip paths still advance the chain, and that the callback still assigns both values before continuing.